The UI projects still import the feed, common, global and UI libraries under the old LorvaDex_* namespace names. Those libraries are being renamed to TickerPlant_*, and every form that references them has to follow, or the solution stops compiling. This form, with its column-profile save and refresh timer, needs its imports and its fully qualified calls moved to the new names, with no change in behaviour.

This form imports LorvaDex_UI, LorvaDex_Common and LorvaDex_Global directly. It also aliases the NSE, BSE, FIMMDA, CCIL and GeneralFeed libraries as NSE, BSE, FIMMDA, CCIL and GF. Two places call into the common library by its full name: the error log in m_objRefreshTimer_Tick and the CTopMostMessageBox.Show confirmation after WriteXmlUISettings saves the column profile. Once the libraries are renamed to TickerPlant_*, none of these references resolve.

The aliases help here. I only repoint the right-hand side of each alias, so every NSE., BSE., FIMMDA., CCIL. and GF. use in the body stays as it is. I could also drop the TickerPlant_Common. prefix on the two qualified calls, since that namespace is already imported. But I keep them qualified because that is how the existing code reads, probably to avoid a clash on CErrorLog or CTopMostMessageBox, and the prefix is all I change. The namespace DalvaRix is left alone.

Other files in the same rename show some inconsistent spellings, such as Lorvadex_SpreadSymbol becoming Tickerplant_SpreadSymbol and LorvaDex_MCX_SX becoming TickerPlant_MCX_SE. So the exact new namespace names still need checking against the renamed libraries. No behaviour changes, so the real test is a clean build, followed by a quick smoke check that saving a column profile still shows its message.